Player key handling indexes `hitkey` and `trigger` with bare numbers such as 44, 45, 46, 200, 203, 205 and 208. Nobody can tell which key a check means without a scan-code table, and comments end up saying things like "key 45". That makes the controls hard to review or change, and easy to get wrong. I want every key check in the movement, swim, jump and related action code to say which key it means, for example Z, X, C or an arrow key. In-game behaviour must stay exactly the same: same keys, same states, same velocities.

The action code reads input from two arrays, `hitkey` (held) and `trigger` (pressed this frame), and indexes both with literal numbers. In this file, leaving the water with 44 or 46 held adds -6.75 to `vy` and sets `jump_num` and `jumpcnt` to 1. In swim mode, 200 or 208 puts the character into stat 17 and moves `vy` by 0.5 per frame. Up is allowed only while `vy >= -6`, and down only while `vy <= 6`. A 205 or 203 press also enters stat 17. Pressing 45 switches to stat 29. If none of the four arrow indices is held, the character goes back to stat 0. There is a branch where a fresh 44 press (both `hitkey` and `trigger`) subtracts 2 from `vy`, sets stat 3 and plays jump.wav. The push-view code adds ±0.05 to `vx` for 205 and 203. The ground jump is gated on 44 in both arrays, plus `jumpcnt` being 0, `land`, and not `landing`.

These numbers are DirectInput-style scan codes: 44 is Z, 45 X, 46 C, 200 Up, 208 Down, 203 Left, 205 Right, and the menu's 31 is S. The DxLib wrapper already names these codes as `DX.KEY_INPUT_*`, so the fix is to use those names at every index. Whoever reads the code then sees the key directly. The logic itself has no bug. The problem is readability, and comments have already had to refer to "key 45".

I could declare my own constants or an enum in the `Garden` partial class. That would duplicate something the library defines and add a second source of truth that could drift. Using the DxLib names keeps one vocabulary across every action file. It also matches how the rest of the project talks to DxLib. Some files will need `using DxLibDLL;`, and this one still needs a check that the namespace is in scope for `DX` to resolve. I am not touching the input arrays or the order of any condition.

The main edge case is a value mismatch. If any `DX.KEY_INPUT_*` constant differs from the number it replaces, a key silently moves. I will confirm Z=44, X=45, C=46, S=31, Up=200, Down=208, Left=203 and Right=205 before swapping them. Left and right are the easiest to mix up, because 203 and 205 appear in either order in different conditions. I need to map each one individually and not by position. The "no arrow held" idle check must still test all four directions with `== 0`. Every `trigger` check has to stay paired with the same key as its `hitkey`.

The same substitution goes into the other action files: the charge-shot and stat 26/27/28 logic, the unique-key handlers, and the menu and message code (S opens the menu, Z or C advances messages, X closes). Comments that mention "45" should say X so they match the code. After this there should be no numeric key indices left in these paths. I'll search for remaining `hitkey[` and `trigger[` with digit literals to be sure.

Since behaviour must not change, a test should first pin the constant values against the old literals, for example by asserting that `DX.KEY_INPUT_Z` equals 44 and so on for each key used. Beyond that, I can drive a character with a faked `hitkey` and `trigger` state. Z on exiting water should still add -6.75 to `vy`. Up while swimming should still lower `vy` by 0.5 until `vy` drops below -6. X should still enter stat 29. Releasing all arrows should still return to stat 0. Right should still add 0.05 to `vx`. At minimum, the project must compile with `DX` resolved in every file that uses it.